The helper that sets one app setting for the duration of a single test, keeping the configured connection strings, exists only in the orders API routes tests. The customer API tests need it too, to run questionnaire answers under the program's ActivityReward setting, and the original value must come back afterwards.

Right now this partial of Part026OrdersApiRoutesTests holds a private Setting(key, value). It snapshots ConfigurationManager.ConnectionStrings, calls the class's Settings, and then re-applies each string through SqlServerFixture.Configure. Settings lives in the other partial. It rewrites the test assembly's configuration file, records the previous values from its first call in replaced, and reloads ExeConfiguration. That class's own Dispose writes those values back. A test in another SignedApiTests class cannot reach any of this.

I am moving Settings and Setting into SignedApiTests as protected members, and the replaced dictionary there as a private one. The base Dispose will restore the settings when replaced is not empty. Part026 then drops its own Dispose, its IDisposable, its dictionary and this copy of Setting. Its constructor keeps calling Settings, now inherited. Copying the helpers into the customer test class would mean two restore paths that can drift apart. The catch is that only the first Settings call's keys are recorded. The new customer test calls Setting first, so ActivityReward is covered there, but mixed call orders still need a look. That test should pin down that an answer to a coupon-bearing question is stored and gives no coupon while no activity runs.